Parsing a target name that ends in the '@' or '＠' separator, such as "ns@", throws an index-out-of-range exception instead of returning a Target. A name like "ns@" should parse to the namespace before the separator and an empty name, so callers don't crash on it.

When the name has '@' or '＠' past the first character, the parser splits on both separators with StringSplitOptions.RemoveEmptyEntries and builds a Target from targets[0] and targets[1]. For "ns@" the trailing empty piece is dropped, so the array has one entry and reading targets[1] throws. The check that the index is greater than 0 does not rule out a leading separator of the other kind, so targets[0] can be missing too, as for "@＠". Not only the second slot can be missing. Text after a second '@' is still dropped, and I keep that.

I could stop using RemoveEmptyEntries, but that would change how "a@@b" parses: today it yields "a" and "b". So I keep the split and fall back to string.Empty when there is no second element. That matches the empty namespace that the no-separator branch already uses. The comment needs to say the result is an empty name. Tests should check that "ns@" gives ("ns", ""), that "a@b" is unchanged, and that the full-width form behaves the same.